A configuration with fewer than four head channels or fewer than four transmit elements serializes to a short image. The reader always expects four fixed-size blocks for each table, so such an image is misread or cannot be loaded. This matters most for an empty configuration of a given version, which should produce an image of that version's full length. Missing slots should be written as empty, harmless entries.

Today PackHeadChannels and PackTransmitElements loop over four slots but only call the pack routine when the index is below the list's Count. Nothing is written for the missing slots. The reader always reads four head-channel blocks, each 12 bytes, and four transmit elements. So with a short list, every field after these tables shifts. The new version initializers build models with empty head_chanels and transmit_elements lists, which makes the problem certain rather than rare.

I could pad the lists in the model before packing. But the comment in the initializer says the serializer pads the fixed-size tables, and padding at pack time keeps the model true to what the user set up. For a head channel, I write a Thead_chanel with a fresh IpAddress2 and disable_socket set to 1, so the loader skips it rather than opening a socket to address zero. For a transmit element, I write a Tadj_tx_element whose compositions share one empty Textended_group_composition and whose group_100 and group_101 lists are empty. Whether PackTransmitElement still emits the full fixed size for empty lists needs a look. A test should pack an empty V02 and V03 model, check the image length, and round-trip it through the reader.